Uploading a file fails when another program already has it open for reading, for example a PDF open in a viewer. Users should be able to upload such files without closing them first, since having a document open while uploading it is common.

The upload code opens the source with File.Open(strPath, FileMode.Open) and no access or share arguments. That overload asks for read-write access and allows no sharing. So when a viewer holds the file open for reading, the open probably throws and the catch swallows the upload. The uploader only needs to read the file, so I open it with FileAccess.Read and FileShare.Read. That still cooperates with readers but refuses a concurrent writer, which avoids sending a file that is half rewritten. FileShare.ReadWrite would also admit editors that keep the file locked for writing. I'm leaving that out for now; it still needs a look.

The test should reproduce the case exactly. It makes a file, holds a FileStream on it with FileAccess.Read and FileShare.Read, and uploads through TUploadTaskAssign.UploadFile while the stream is still open. It then asserts that the state reaches UploadStateEnum.Finish before the stream is disposed.